When a new settings file is created, the recent and saved colours default to white stored as RGB(255,255,255). The chooser's swatches and the colour grids read these values as ARGB, so they get white with alpha 0. The defaults should be opaque white.

Today RenderHelpers.InitColorTables builds its default string from RGB(255, 255, 255), which is 16777215, or 0x00FFFFFF. It then fills AppGlobals.GridSettings.SecondaryFormats and TertiaryFormats from the settings with that default. The readers, meaning the colour chooser's swatches and the colour grids, take those integers as ARGB. So on a fresh settings file every unset slot turns into a transparent white. The value is right for the old RGB meaning but wrong for its readers. I could convert each value where it is read, but the arrays are already ARGB everywhere else. Changing the default keeps one form throughout. I will use Color.White.ToArgb, which gives -1, and fix the doc comment that still says 16777215. Slot 0 stays unused. Existing settings that already store 16777215 probably keep it, and that still needs a look.

The test calls PlotParameterReader.ApplyDefaultStyles. It then asserts that slot 20 of both SecondaryFormats and TertiaryFormats equals Color.White.ToArgb. That pins down the opaque default in each array.